After a menu button is pressed and released, it should go back to its normal look, including its original image sprite. It should also keep looking unpressed when it has no pressed sprite set. Buttons that stay stuck looking pressed make the menus look broken.

The SmallPartsTests button test builds a button with a Button carrying a pressed sprite, a Shadow, and a ButtonInteractionObj wired to the button, its Image, the parent rect and the shadow. The Image there has no sprite of its own, so the test cannot tell whether the normal sprite returns after release. ButtonInteractionObj probably swaps the image to the pressed sprite on pointer down. On release it probably restores the wrong sprite, or it mishandles a missing pressed sprite, so the fix in that component still needs a look.

In the test I give the Image a real sprite so that a swap back can be checked. I then check the unpressed look right after pointer up, clear pressedSprite to null, and check again. That pins down two things: release brings back the normal state, and clearing the pressed sprite to null after release still leaves the unpressed look.